In the designer's inline edit box, pressing Escape hides the box, but the focus loss that follows still commits whatever text was typed. Escape should cancel the edit without applying anything. The box also shouldn't fail when it loses focus while no handler is attached.

Right now the key handler sets Visible to false on Escape, and the comment there says the focus loss that follows still commits the text. OnLostFocus calls this.Input(this.Text) with no condition. So Escape behaves like Enter, and the user has no way to abandon an edit. Separately, if Input has no subscribers the delegate is null, and calling it throws.

I'll guard the commit in OnLostFocus so it runs only when the box is still Visible and Input is not null. Escape already sets Visible to false before the focus goes away, so that path commits nothing, and I don't need a separate cancel flag. The existing comment on the Escape branch has to be rewritten to match. A test should check three things. Escape followed by focus loss does not raise Input. Ordinary focus loss on a visible box raises it once with the current text. Focus loss with no subscriber does not throw.